The collaborator bar chart report prints something different from the pie report: a per-collaborator breakdown instead of the pie's month allocation into CAPEX, ODS and Sem Movimentação. Both charts should present the same closed-month figures, with only the chart layout differing, so users don't see two conflicting versions.

Today frmRelColabBarra has its own btImprimir_Click. It checks the configured ano_mes and runs a separate per-collaborator query through modImpressao.Imprimir, so its rows (nome, capex, ods, sem_movimentacao) never match what frmRelColabPizza shows. I could copy the pie's query into the bar form, but two copies would drift again. Instead I'll have the bar form reuse the pie's own Imprimir. frmRelColabPizza gets a protected strRelatorio that defaults to "repColabPizza.rpt" and is used both for loading the layout and in the missing-file message. The bar form then only sets that field to "repColabBarra.rpt" in its constructor, and its designer probably has to derive from the pie form.

The old ColabBarra test in RelatoriosMenuTests no longer describes the behaviour, so I'll drop it. The new test lives beside the others in RelatoriosTests. It should check that November yields the same tipo/valor rows as the pie ("CAPEX 200", "ODS 150", "Sem Movimentação 4650"). It should also check that December 2026, which is still open, prints nothing and shows "O período selecionado precisa estar encerrado!", which the pie's own check probably produces.